The SFX sounds (menu clicks, the settings' sample, fire, boulders, the teleport) probably come out quieter than the SFX slider says: the level seems to be applied twice, once by the audio mixer and again on each source. The slider should set the level exactly once.

Today PEElementAudio and PESupervisorAudio set each source's volume from PESupervisorAudio.GetSFXVolume() when they play. That function turns the saved decibel level into a linear value between 0 and 1, with -80 or below meaning silence. Both classes also re-apply it every frame in Update while the sound plays. The old comment, "as the mixer's does," says the mixer's SFX group already applies this level. If these sources route through that group, which I still need to confirm, a -20 dB setting ends up near -40 dB.

I could keep the per-source scaling and take the level off the mixer instead. But the mixer is the single place the settings already drive, so I'd rather drop the volume assignments, both Update loops and GetSFXVolume itself. The doc comments should then say the mixer's SFX group sets the level. Every caller of GetSFXVolume must go, and MenuSoundsPlayAtTheSavedSfxLevel asserts source volumes of 0.1, so that test has to be removed. Any new test should check the mixer's SFX group parameter, not the AudioSource volume.